In ReleaseArtifact, the suffix-matching helper keeps the trimmed download URL, and later its path-only form, in a local named `t`. That name says nothing about what the variable holds, which makes the matching logic harder to read and review. Give it a descriptive name, with behaviour unchanged.

The helper trims `downloadUrl` into a local called `t`. If the value parses as an absolute URI with an http or https scheme, `t` is replaced by `uri.AbsolutePath`. Otherwise everything from the first '?' or '#' onward is cut off. Finally it checks whether `t` ends with `suffix`, ignoring case. By the time the comparison runs, the variable always holds the path part of the URL, so `path` is the honest name. The single-letter `t` makes a reader reconstruct that from the branches.

This is a rename only. Every read and write of `t` in the method becomes `path`, and the TryCreate call, scheme test, IndexOfAny cut, slicing and OrdinalIgnoreCase EndsWith all stay exactly as they are. I leave `q` alone because it is a short-lived index and its meaning is clear in place. No callers change, since the variable is local. The existing tests for query strings, fragments, relative values and scheme handling should pass unchanged, and no new test is needed.